The timer-setting form gets an application's icon from the shell, but the shell icon handle it is given is never released. Only the converted bitmap is kept, so every lookup leaks a GDI icon handle. The form should show the same icon without leaking anything each time it opens.

Right now FormOnTimerSetting calls SHGetFileInfo with SHGFI_ICON. When the call returns non-zero, it wraps shinfo.hIcon with Icon.FromHandle and returns ToBitmap(). The existing comment already says the handle is never destroyed. Icon.FromHandle does not take ownership, so disposing the Icon wrapper would not free the handle either. The handle belongs to me, and the user32 DestroyIcon call is what frees it. I'm declaring DestroyIcon here in the same way as the existing SHGetFileInfo import.

Order matters. ToBitmap has to run first, since it copies the pixels into an independent bitmap. Only after that can I destroy the handle, and then I return the bitmap. In the failure branch, where the return is zero, hIcon is not filled, so there is nothing to destroy and that path stays as it is. The dialog code's icon lookup has the same pattern, so it gets the identical fix. A unit test can't easily observe a leaked handle. The realistic check is that the icon still displays correctly, which shows the bitmap survives the handle being destroyed.